Every call to `Customer_Name` leaves its database connection and data reader open. Nothing ever closes or disposes them, so under steady use the connection pool can run dry and later lookups fail or stall. The method should release the connection and reader on every path, including when opening, executing or reading throws. The value it returns and its lookup behaviour should stay exactly as they are.

Right now `Customer_Name` creates a `SqlConnection`, opens it, builds the command with the `@Company_Code` parameter and calls `ExecuteReader`. It loops over the rows, keeping `myReader[1]` from the last one. Then it returns without closing the reader or the connection. Both objects stay alive until the garbage collector finalizes them, and until then the pooled connection is not handed back. If `Open`, `ExecuteReader` or `Read` throws, nothing cleans up at all.

I'll wrap the connection in a `using` block and nest the reader in its own `using` block inside it. That gives deterministic disposal on normal exit and on exceptions. Explicit `Close` calls at the end would miss the exception paths, and a try/finally would be noisier and do the same job. I'm deliberately keeping the lookup logic as is: the positional column index, last row wins, and null when no row matches. That is documented behaviour, and this change is only about cleanup. The command could also go in a `using`, but it holds little and the connection disposal is what matters. Other methods in this class probably follow the same pattern and are worth a look. A test should check that repeated calls don't exhaust the pool and that the returned values are unchanged, including null for an unknown code.